The private helpers in MainForm that build the one-line summaries for program operations have names that do not match what they do. `RequireJoin` only joins items. `RequireProgramDelayParameterText` formats any parameter, not just delays. `GetProgramMotorMoveModeSummaryText` actually produces the safe-Z summary. `RequireProgramBinaryValueText` formats an output, and `BuildHomeAxisHeadlineText` formats the home mode. These misleading names make the summary code hard to read and easy to misuse. Rename the wrappers so each name says which summary piece it builds, to match the existing `BuildProgram…Summary` helpers. Summary output should stay exactly the same.

Each of these wrappers is a one-line expression that forwards to a `FormatSummary…`, `GetSummaryParam` or `JoinSummaryItems` routine, passing `ref _operationSummaryContext` where the routine takes it. Several names describe a different intent from the call they make. `RequireProgramDecimalParameterText` calls `FormatSummaryCompensation`. `RequireProgramPositiveDecimalParameterText` calls `FormatSummaryAcceleration`. `BuildProgramLocationRefSummary` calls `FormatSummaryPoint`. The "Require" prefix suggests validation or throwing, but these wrappers only format. That prefix was probably left over from an earlier role. Next to them, `BuildProgramMotorSummary`, `BuildProgramXyzSummary`, `BuildProgramConditionSummary` and `BuildProgramFlowTargetSummary` already follow a clear pattern.

I will align the misnamed wrappers with that pattern. They become `BuildProgramCompensationSummary`, `BuildProgramPointSummary`, `BuildProgramAccelerationSummary`, `BuildProgramSafeZSummary`, `BuildProgramOutputSummary` and `BuildProgramHomeModeSummary`. The generic parameter formatter becomes `FormatProgramParameterSummary`, since it handles any named parameter with a label and unit. The static joiner becomes `JoinProgramSummaryItems`. I could drop the wrappers and call the `FormatSummary…` routines directly, but every call site other than the joiner's would then have to pass `ref _operationSummaryContext`. The short wrappers keep the call sites tidy, so renaming them is the smaller and clearer move. I am not touching `GetOptionalOperationField`, `FormatProgramLabeledValue` or `FormatProgramUnitValue`, because their names already fit.

The signatures stay exactly the same: parameters, default values (`"compensation_id"`, `NoCompensationIdText`, `"acceleration_steps_s2"`, `"加速度"`/`"Accel"`, `"io_value"`, `"0"`) and the `static` modifier on the joiner. Callers that rely on those defaults or call by position therefore keep working unchanged. The main remaining work is updating every call site in the other partial files of `MainForm`. Callers that use named arguments would break if a parameter name changed, but no parameter names change. I need to check whether anything refers to these methods through reflection or `nameof`; that is probably not the case, but a search for the old names should come back empty before I finish.

Because this is a pure rename, the compiler catches any call site I miss. The key behaviour to protect is the summary text itself. A test, or a quick comparison, should build summaries for a representative set of operations before and after the rename: delays, compensation with and without an id, point, acceleration, safe-Z, output, and home mode. It should confirm that the strings, including the Chinese and English labels, are identical.